The Cppi telegram parser computes the wrong minimum length when control bit 2 is clear. That size does not match the trailer and CRC positions the parser assumes, so such frames are mis-sized or rejected. Separately, every parsed frame is reported as OK even when its error bit is set. Frames without the CRC flag should parse with correct boundaries, and frames whose error bit is set should come back marked as errored.

Right now, when `(bytes[index + 5] & 2)` is clear, the parser sets `dynamicLength` to `MIN_LENGTH_NOCRC`. Its own comment says the frame is sized at 14 bytes plus data, while the trailer and CRC checks further down still assume the two CRC bytes are there. Every frame is in fact built with those CRC bytes, so the minimum has to be `MIN_LENGTH_CRC` (16 plus data) either way. I could make the trailer and CRC offsets depend on the flag instead, but that would model a frame layout that doesn't exist. Using one minimum is simpler and matches the bytes. The `if (crcFlag)` branch becomes redundant, but it does no harm and I'll leave it alone.

Second, the `retList.Add` call always passes `iCppiTelegramStatus.OK`. I'll check bit 0x80 of `bytes[index + 6]` and report `CError` when it is set. Tests should cover a frame with control bit 2 clear but CRC present, which should parse to the right length and keep alignment with the next frame. They should also check a frame with 0x80 set in byte 6, which should yield CError, and a clean frame, which should stay OK.